The network-interface lookup code carries some clutter. There is a magic number for the address family, a local variable that is never assigned and is returned as null, and a hand-built zero address. Readers have to decode these to see the intent. I want the code to say what it means directly, with its behaviour unchanged.

In the route lookup, `addr.sin_family` is set to the literal 2, with a comment explaining that it means InterNetwork. I'll use `(short)AddressFamily.InterNetwork` so the comment becomes the code itself. The field looks like it takes a short, which is why I need the cast.

In `GetNetworkInterfaceByIndex`, `result` is initialised to null and returned at the end, and the existing comment says the fall-through returns null when nothing matches. I'll drop the variable and return null directly at that fall-through. I still need to check that no path inside the method ever assigns `result`, because if one did, removing it would change behaviour.

In `GetNetworkAddressByIndex`, `new IPAddress((Int64)0)` is the all-zero IPv4 address, so `IPAddress.Any` is the same value and reads more clearly.

This is part of a wider tidy-up, so I'm only checking that each replacement is equivalent. Nothing else should need to change. A test should confirm that an unmatched index still returns null, and that a missing unicast address yields 0.0.0.0.